Tapping Buy in the add-ruby dialog while the device is offline still goes to the billing service, and the player gets no clear notice. Offline, the game should show the no-connection notice for buying rubies, not the login-bonus one.

Right now the "BuyButton" case in AddRubyDialog calls Billing.Purchase no matter whether Application.internetReachability says the device is offline. The boot scene's network parts build only the network error dialog under the UI. So there is nothing that can tell the player, in context, that buying rubies needs a connection. NetworkNoConnectionDialog probably already exists with Ruby, LoginBonus and Twitter sections. I'd reuse it through SetDialog("Ruby") rather than the generic error dialog, which is meant for failed requests and shows an error code. The reachability check belongs in the button handler, before any purchase call is made. The handler should break right after opening the notice, so no purchase flow starts. The boot scene also has to create DialogNetworkNoConnection, wire its text and section nodes, and add it to UIController.m_Dialogs, or OpenDialog cannot find it.

The test should start a first play and open DialogAddRuby. It then sets reachability to NotReachable, taps BuyButton, and restores reachability in a finally block so later tests still see a network. After that it dumps DialogNetworkNoConnection and checks two things. The Ruby section must carry the "Buying rubies" text, which probably comes from SetDialog. The LoginBonus section must not appear. That second check confirms the ruby variant was chosen, not just that some notice opened.